When spreadsheet data is imported, numeric cells come in as doubles. For fields typed Short or Integer, a value too large for the column (for example 40000 for a short, or 3000000000 for an int) is not reliably reported. Such out-of-range numbers should mark the import record as having errors and leave the parameter at zero, while in-range values still convert normally.

The import path hands ImportRecord.SetProperty a double for numeric spreadsheet cells. For Short and Integer mappings it has to narrow that double into the SqlCommand parameter. The likely failure is that the narrowing either wraps silently or throws an overflow that is not turned into a record error, so an oversized value goes unnoticed. I want an explicit range check against the target type before converting. When the value is out of range, HasErrors goes true and the parameter gets 0 (as (short)0 for shorts and 0 for ints) rather than a truncated value. Valid values such as 7.0 still become (short)7 with no error. I still need to look at how string inputs for these fields are already checked, so the numeric path reports errors the same way.

The test pins down both types. A valid short is stored and the record stays clean. After that, 40000.0 on the same record flags an error and zeroes the parameter. On a fresh record, an Integer field given 3000000000.0 is flagged and set to 0. The test adds a "@zLineNumber" Int parameter to the command for that case.